Under Mono, a maximized MDI child window is activated before it is loaded. That first activation marks the form as finished loading, so when the derived OnLoad runs, code that checks the flag treats load-time work as user-driven changes. The flag should become true only after the form has loaded and then been activated, on Mono as well as on .NET.

Right now OnActivated sets _formHasFinishedLoading unconditionally after base.OnActivated. On .NET the order is Load then Activated, so the flag covers the derived OnLoad and the first activation as the comment says. Mono activates a maximized MDI child before loading it. The flag then flips too early, and probably nothing reactivates the form once it has loaded. So the first activation can also come before the load, and I am tightening the comment to say "the first OnActivated after it". I plan to record _loaded at the start of OnLoad. OnActivated only sets the flag when _loaded is true, and otherwise notes that an activation arrived before load.

To make up for the lost activation, I'll override OnShown, which follows the load. If an early activation happened and the flag is still false, I call OnActivated once so derived handlers see a proper post-load activation. Checking the flag avoids calling it twice when a real activation already came after load. A test should show that the flag stays false throughout the derived OnLoad. It should be true after the form is shown, whether the first activation came before or after load.